Each time a building transition plays its animation clip, a new PlayableGraph is created and the old one is never released. Over repeated transitions the graphs pile up and leak. Finished or replaced transitions should clean up their graph so that repeated playback does not accumulate resources.

Right now `BuildingPlayableTransition` calls `AnimationPlayableUtilities.PlayClip` with `out _playableGraph`. That overwrites the field with a fresh graph every time a clip plays, and nothing destroys the previous one. Completion is timed by `InvokeHelper.Invoke(OnComplete, animClip.length)` rather than by the graph's state. `OnComplete` only disables the `_animator` and leaves the graph alive. So every transition leaks a graph. A transition restarted before its clip ends also orphans the running one.

I'll release the graph in two places. Before `PlayClip`, I destroy any valid existing graph. In `OnComplete`, I destroy it again. Both calls are guarded by `_playableGraph.IsValid()`, so a graph that was never created or is already destroyed is skipped. That matters because a stale `OnComplete` from an earlier play can still fire after a restart. That is an edge case: that late call will probably tear down the newer graph early, and I should check whether pending invokes get cancelled. I also want to check whether the object's destroy or disable path needs the same cleanup. A test should play twice in a row and confirm that only one valid graph remains, and that the graph is invalid after completion.